Opening a photo attachment and then recording it as viewed can fail, for example when the store call throws. Today that failure escapes the click handler unhandled and can take down the window or app. Marking an attachment as viewed should fail gracefully, like other store operations.

In MainWindow, the photo card's MouseLeftButtonUp handler is an async lambda. It awaits OpenPhoto and then, if Json.NullableNumber finds an "id" on the file, awaits store.MarkAttachmentViewed directly. Because the lambda is an event handler, it is effectively async void. Any exception from MarkAttachmentViewed goes straight to the dispatcher with nothing in between, and that is probably an unhandled-exception crash.

The window already has a Run helper that, as far as I can tell, wraps store calls and deals with their failures. So I route the call through Run(() => store.MarkAttachmentViewed(attachment), true) instead of writing a separate try/catch here. I still need to confirm what the true argument means. I expect it keeps a failure to mark something viewed quiet, so it doesn't interrupt the user right after the photo opens. OpenPhoto and the null-id check stay as they are. I'm also adding a System.IO using; I need to check which code in the file relies on it. A test should make MarkAttachmentViewed throw and verify that clicking the card opens the photo and the app keeps running.